The terrain node comparison used to order mesh generation is not symmetric. When two nodes both match the same priority rule, the result depends on argument order. Examples are two nodes whose parents have no mesh yet, two nodes under the look grid cell, or two nodes whose cull sphere contains the camera. compare(a, b) and compare(b, a) can then both claim the same winner. That breaks the contract a sort routine expects and can give unstable or erratic ordering. When both nodes tie on a rule, the next rule should decide. The documented priority order must stay as it is.

Today `compare` checks each rule against `a` first and returns right away. If `a`'s parent has not generated its mesh, the result is 1 whatever `b` is. If `a` sits under the look grid cell mapped to its LOD level, the result is -1. If `a.genPriority_distance` is negative, the result is also -1. So when `a` and `b` both meet the same condition, swapping them flips nothing: both calls say the first argument wins, or both say it loses. A sort comparer has to be antisymmetric, and a consistent ordering needs transitivity as well. Breaking that can scramble the order, and some sort implementations reject an inconsistent comparer outright. The doc comment even admits this.

The fix is to compute each rule as a boolean for both nodes: waiting on its parent, under the look cell, camera inside the cull sphere. A rule returns a result only when exactly one node meets it, and the direction stays the same as now. When both or neither meet it, control falls through to the next rule. After that come the existing angle comparison and the deeper-LOD comparison. I could instead add explicit both-true branches, but comparing the booleans for inequality is shorter and clearly symmetric. The look-cell test keeps its integer-division mapping from `lastLookGrid_x`/`_y` down to the node's level, so that part is unchanged. I'll update the doc comment to state the tie-falls-through behaviour instead of the asymmetry note.

The tail still needs a look. If the angle and LOD comparisons end by returning 0 for equal nodes, the whole comparer is consistent. If it returns a fixed non-zero value for ties, it is not. A test should build pairs of nodes that tie on each rule and assert compare(a, b) == -compare(b, a). It should also assert that the lower angle decides between two look-cell nodes, and that a node waiting on its parent still sorts after one that isn't.